Nothing checks what the phone does while an incoming call is still ringing. When a VoIP push arrives, the user should hear the ringtone, feel the vibration, and have other audio pause while the app holds transient audio focus. If the audiologist hangs up before the call is answered, all three must stop and focus must be released. Otherwise the phone keeps ringing or buzzing for a call that is gone, or other apps stay muted. A test should pin this behaviour down so regressions show up.

The existing call tests drive an audiologist over signalling and check screen outcomes. For example, sending an "ended" call state waits until the call screen is closed. No test starts from a VoIP push, and none looks at the ringtone, the vibrator or audio focus. I want one test that covers the whole ringing phase. It fetches the default ringtone through RingtoneManager, the vibrator service and the AudioManager. It waits until the ringtone is playing, the vibrator has a pattern, and focus equals AudioFocus.GainTransient. Then the audiologist sends a "Left" call state, and the test waits until the ringtone is silent, the pattern is null and focus is null. These properties are probably provided by the test doubles the suite runs against, so I need to confirm they exist. The context key used to get the AudioManager, BelroTo, has an unclear name, and I need to check that it really resolves to the audio service.

A push only reaches the app under the right conditions. VoIP pushes go to a Telecare pairing where the Telecare consent has been given. So the test updates that consent through IConsentService and sets PairingType to Telecare on IFoundationConfigurationManager. The pairing touches shared configuration, so I save the old value and restore it in a finally block, which keeps later tests from inheriting it. The push goes through StartedApp.App.Push with a "Voip" kind and a JSON payload carrying a fresh session ID, callType VIDEO and a caller name. The fresh session ID keeps this call apart from calls in other tests.

I check all three signals in one condition, both when ringing starts and when it stops. That way a partial cleanup fails the test, for example the ringtone stopping while the vibrator keeps going or focus stays held. The file also needs the Android.Media, consent enum, contracts model and configuration namespaces.